Several shared types used by the report studio access gate are being renamed from the Sila prefix to the Velrato prefix. These include the studio context and the AI quota decision. The access code still refers to them by their old names, so once the rename lands it stops compiling. The gate's signatures and local declarations need to use the renamed types, and its behaviour must stay exactly as it is. That behaviour covers session validity, the product check, permission and licence inputs, and the quota probe.

SilaReportStudioAccess builds an inputs snapshot in Capture from a studio context and then reduces it to capabilities in Decide. Evaluate, Capture and the TestInputsOverride hook all take the context type by its Sila name. When includeQuota is set, licensing is not ready, both AI permission and licence hold and the context is not Nothing, Capture enters the actor through SilaReportStudioService.EnterActor(context). It then holds the result of SilaAiQuotaService.EvaluateExecution in a local typed as the Sila quota decision. The context and the quota decision are now being renamed to VelratoReportStudioContext and VelratoAiQuotaDecision across the code base. Other callers such as the final report service, the guide runtime and the captured financial read are switching to the new names too, so this file has to follow.

I am only changing type names. The declared type of the TestInputsOverride delegate, the parameter types of Capture and Evaluate, and the type of the decision local take the new names. Bodies, conditions and the input names stay as they are. SilaReportStudioAccessInputs, SilaReportStudioCapabilities, SilaAiLogContext and the Sila service classes keep their names in this file. I am not aliasing the old names, because the other callers are moving to the new names directly. Renaming this whole class is outside this task.

The TestInputsOverride field changes its delegate signature, so any test that assigns it needs a look to confirm its lambda compiles against the Velrato context. It is also worth confirming that EvaluateExecution really returns the renamed decision type. The fields read from it are CanExecute, IsBlocked and IsAiDisabled. A test should pin down that Evaluate still yields the same capabilities for a given context, with and without quota. It should also confirm that a null context still marks the session as invalid.